Typed tap commands sometimes do nothing. The target object is already active, but a loading overlay is still drawn over every panel and catches the tap. A tap should wait until the overlay is gone, and report it clearly if the overlay never clears.

Right now Await polls Find(path) through Host.RunUntil for up to 10 seconds and returns as soon as the object is active. The tap command then sets UICamera.currentTouchID and currentTouch and sends press, release and click. The trouble is that UILoadingPanel is drawn over every panel. While it exists, a player's tap would land on the overlay, not on the button. Our target can be active underneath it, so we tap too early and the tap silently goes nowhere. I'll make the wait condition require two things: the path resolves, and no UILoadingPanel is found by FindObjectOfType.

Checking whether the target itself is covered would be tighter. But the overlay covers everything, so a global presence check is simpler and matches what a player sees. When the timeout expires, Await still returns the found object even if the overlay remains. So the tap command needs its own check afterward, returning a distinct "loading overlay covers the screen" message rather than tapping blindly. A test should cover two cases: an overlay that appears and then goes away, where the tap happens afterward, and an overlay that persists, where we get that message.